The test scripts and test classes advance the engine with a hard-coded 0.02f literal, repeated in many places, whenever they want a single fixed physics tick. The tick length should be expressed once and referred to by name. Then the tests say "one fixed step" explicitly, and they stay correct if that step length is ever changed.

Right now every place that wants exactly one tick calls Engine.Run(0.02f): scene setup, the 350-step race loop, the settings panel's first start, MakeShop and MakeSettings in MenuTests, and the RaceTests cases. The value matches what the engine treats as its fixed step, but nothing ties the two together. If the step changes, these calls would quietly start running a partial or multiple ticks, and expected speeds like 0.136f per step would drift. I'll have the engine expose its step as Engine.FixedStep and replace each single-tick call with it. Calls that deliberately run a span of time, such as Engine.Run(1f), stay as they are, because they mean seconds and not one tick.

Some assertions still use 0.02f as an expected value, for example HorseSpeed equal to 0.02f in RaceTests. Those are data, not step lengths, so I leave them alone. The existing tests should pass unchanged, since the value is the same. A test could also pin that Engine.FixedStep equals 0.02f, so the expected numbers stay meaningful.